Remember-me for user-name-and-password sign-in only lasts for the current run of the client. After a restart the user has to type the password again, even with remember-me ticked. The same goes for a certificate remembered without a PIN. The user's choice should survive a restart, so that the client signs in again on start-up without asking. On logout, the stored credentials must be cleared again.

Today the credentials handler keeps the user name and password only in the CredentialProvider in memory. The secure storage it receives in its constructor is never used. So HasStoredPassword is only true within one run, and a restarted client shows the login view again. The certificate handler likewise sets the remembered certificate on its provider but never saves it with the profile. I want persistence to happen only after the controller has accepted the proof, not when the user submits the form. Saving wrong credentials would make every restart fail silently. The base handler is the place that knows this, so I add a virtual LoggedIn hook there. It is called after LoginApi.Login succeeds and before Finish. I add a Credentials property to ISecureStorage.

In the credentials handler, LoggedIn writes the credentials to secure storage when RememberMe is set. It clears them when RememberMe is not set. Both handlers save the provider through UpdateIdentityProvider, so the remember-me flag lives with the profile while the password lives only in secure storage. On construction, if remember-me is set and no password is in memory, I load the stored credentials. I keep the current provider value as a fallback when the storage is empty. Logout should still leave no "credentials" entry in secure.json. That probably depends on RemoveCredentials, which still needs a look. The end-to-end tests should cover three things. A client restarted with autoLogin reaches the connected view for alice. A restarted client with a remembered certificate reaches the connecting view as carol. After logout, secure.json no longer holds credentials.